The cluster storage tests quietly return and count as passed when the scale-out file server cannot be pinged, so a missing or broken test environment looks like a green run. These tests should fail visibly instead, with a message that names the unreachable address.

Today TwoSharesMakesAnSmbAndAnNfsShareOnTheCluster and VmMakesAHighlyAvailableVirtualMachineOnAScaleOutShare begin with a guard: if Machine.CanPing(ScaleoutFileServer) is false, they just return. xUnit then reports them as passed even though nothing ran. The shared RunCluster helper in the other cluster test file has the same early return after AssertNamesStayLocal, so every test built on it goes silently green too. The fix is to turn each guard into Assert.True on the same ping check, with a message that includes ScaleoutFileServer.

I could mark the tests skipped instead, but plain xUnit Fact has no runtime skip without extra machinery, and a failing assertion is the honest signal that the environment is missing. The message text should be the same in all three places so failures read alike. In RunCluster the check stays after AssertNamesStayLocal, keeping that order. The thing to confirm is that without a reachable server these tests now fail with that message and do not pass empty.